On the Rappi orders screen, clicking "Listo" again while a ready request is still pending can switch off the busy guard. A later click, such as the order-list one, then gets through and can hand the order to the POS. Repeated clicks during that wait should be ignored until the first action finishes.

In BtnListo_Click and in the facturar handler, the check on guardaractivado sits inside the try. When a second click arrives and finds the flag set, its early return still runs that handler's finally, and the finally clears guardaractivado. So the duplicate click does not just bow out. It turns off the guard while the first call is still awaiting its reply, and the next click, probably DrarolorListaPedidos_Click routing into facturar, runs as if nothing were in flight. That click can set CodigoRetornado and deliver the order to the POS.

The fix is to move the check before the try in both handlers, so a blocked call never reaches the finally. I prefer this to adding another flag or to making the finally conditional, because only the call that actually set the flag then clears it. Any early returns after the flag is set stay inside the try and still reset it. The summary comment on guardaractivado needs updating to say this.

A test should click Listo twice while the ready request is pending, then trigger the order-list click twice. It should pin down that CodigoRetornado stays empty and that the order ends in READY_FOR_PICKUP.